The method that writes a 0–999 value as ASCII decimal digits keeps its digits in locals named tox, toy and toz. The names say nothing, and toz (the hundreds digit) is even declared before toy (tens). Readers have to trace the arithmetic to see which is which. The locals should be named for the digit place they hold, with behaviour unchanged.

The method returns p untouched when value is above 999. Otherwise it peels off decimal digits with value % 10. tox always ends up holding the ones digit, starting at 0x30 so that zero prints as "0". toy gets the tens digit and toz the hundreds, but only while value is still above zero. They are then written most significant first, and toz and toy are skipped when they are still 0x00. Nothing in those names links them to a digit place, and declaring toz before toy makes the order look wrong. Renaming them ones, tens and hundreds makes the write order read naturally and fits the existing comment about inner zeros.

This is a pure rename of locals inside the method. The extraction order, the 0x00 sentinels and the early return all stay exactly as they are, so no callers change. Tests should still pin down the output for 0, 7, 10, 105 and 999, that inner zeros such as in 105 are kept, and that 1000 writes nothing.